The annotation button code in the viewer is cluttered with casts that add nothing. Every read of the subject's current ROI set ID is cast to ulong, and the tooltip setup casts the toolbar's first button to the toolbar button type before handing it over. These casts make the set-switching logic harder to read and hide the real types involved. The code should read the ID and pass the button as they are, with the button's check state, the remembered previous set and the tooltip behaving exactly as they do now.

The control reads `m_AnnSubject.CurrentROISetID.Get()` in several places: in the constructor, when the observed entry changes, and in the click handler. At each of them it compares the value with the annotation set's ID, or stores it in `m_OldROISetID`. Every one of those reads is wrapped in `(ulong)`. The value ends up in a `ulong` local or field, or is compared with `annoROISet.ID`, so `Get()` probably returns `ulong` already, and the cast only converts a value to its own type. The tooltip code casts `m_ToolBar.Buttons[0]` to `VelmeTro.SubControls.ToolBarBtn` before passing it to `m_ToolTip.SetToolTip`. The indexer probably already returns a type that `SetToolTip` accepts, so that cast is noise too.

I am removing the casts rather than adding a typed helper around the ID read. The reads are short, and a wrapper would add indirection without adding clarity. The one thing to confirm is that the compiler still accepts every site with the casts gone. If `Get()` turned out to return a wider or signed type, the assignments would stop compiling, so a clean build is the check I need. A clean build also rules out a silent change in meaning, because any implicit conversion to `ulong` that compiles is the same one the cast would have applied. The same applies to the tooltip call: if the indexer returned something `SetToolTip` cannot take, the build would say so.

Nothing else should need to change. A test should pin down that behaviour is the same as before. When the current set ID equals the annotation set's ID, `BtnAnn.CheckState` is true. When it is any other set, the check state is false and `m_OldROISetID` takes that set's ID. The tooltip on the first button still shows `m_HoverMessage`.